The monthly account listing filters on a bare literal type ID, 411, to mean customer accounts. Readers cannot tell what the number stands for, and the comment repeats the number instead of explaining it. The filter should name the customer account type so its intent is clear and it stays aligned with the shared type definitions. A small tidy-up in the row value lookup is also wanted.

The query joins context.account to context.service on ServiceCode and keeps rows whose account.TID equals 411. It also requires StartDate before the first day of the following month, and then applies an EndDate condition that starts with EndDate == null. Both the code and its comment rely on that literal. The project already seems to have a MyTypes.TypeAccount enum with a Client member, which I take to be the customer type behind 411. Comparing against (int)MyTypes.TypeAccount.Client states the intent. Before relying on it I need to confirm that the enum value really is 411, or the filter silently changes. The cast keeps the comparison an int-to-int equality, so Entity Framework should still translate it to the same SQL constant. I'll reword the comment to say "customer accounts" and leave the date rules as they are.

In the row handler, the AID and ServicePrice lookups wrap nameof(...) in an interpolated string, which adds nothing. Passing nameof directly gives the same column key, and the comment about projection property names still holds. A test should check that only Client-type accounts come back for a chosen month and that the aid and amount parsing from the grid row is unchanged.